Tapping the refill-with-ad button on a player's strip always opens the replenish popup, even when a rewarded ad is ready and starts playing. The popup should appear only when no ad is available, so the player can refill another way. When an ad plays to its end, the player should be refilled without the popup getting in the way and without any coins being taken.

Right now OnClickReplenish_WithAD plays the button sound and then calls CGameFSM.Instance.ShowReplenishPopup(m_id) before it checks anything. Only after that does it ask checkForRewardedVideo("belrovan_replenish_fatigue"). When an ad is ready, the method sets CNetworkManager.playerid, shows the video and registers AddFinish as the callback, so the popup and the ad both open. The comment on that call says the popup is shown even when no ad is ready, so the player can still refill the other way, and the code does just that.

The fix is to call ShowReplenishPopup only in an else branch of the ad check. I keep the sound first so every press still gives feedback, and the ad path stays as it is. A test should cover a fatigued player with 5000 coins whose ad is ready and plays to the end. After the press, GetIsPlayerFatigue should be false, the currency should still be 5000, and no exceptions should be logged. The no-ad path, where the popup should still open, probably needs a separate check.